The bee motion scripts keep the bee's Rigidbody2D in a field named `LeafRigidBody2D`, even though it only ever holds the bee's body and every line that uses it moves the bee. Anyone reading the steering code for the bee approach, the leftward velocity kick or the exit turn has to work out that "leaf" means the bee. The field names should describe what they hold. That keeps these motions easy to read and to change. Game behaviour (launch velocity, jitter, steering and sounds) must stay exactly as it is.

Right now `MotionMindle` declares a `Rigidbody2D LeafRigidBody2D` field. When the motion starts, it places `Bee` at `InitPos` and fills the field from `Bee.GetComponent<Rigidbody2D>()`. It then activates the bee and sets the field's velocity to `InitVelocity`. After that, every velocity change goes through that field. Those changes are the random jitter of up to `DeltaX` across and `DeltaY` up, the step that points 20% of the speed at the pet and keeps 80% of the current velocity, the fixed `(-100, 0)` velocity set when the sound 7 branch fires, and the later turn that splits the speed half to the left and half kept. Nothing in this class connects the field to a leaf. The name is simply wrong for what it holds.

The problem is readability, not behaviour. The comments around this code already talk about the bee and the pet, while the code itself says "leaf". That mismatch is what a reader stumbles on. `MotionFlower` has the same problem: its private `LeafRigidBody2D` is also loaded from `Bee`, and its gravity scale and velocity are set through it. So I want both classes fixed together, giving them one consistent name, `BeeRigidBody2D`.

I'm keeping the cached field and only changing its name. One alternative is to call `Bee.GetComponent<Rigidbody2D>()` wherever it's needed. That would add component lookups inside the per-frame steering and change the structure for no real gain. Another is to make it a local variable, which doesn't work because the body is fetched once when the motion starts and then used in later phases. The field's lifetime is right. Only the label is wrong.

The main thing to check is serialization. In `MotionMindle` the field has no access modifier, so it is private by default. In `MotionFlower` it is explicitly `private`. Neither declaration carries any serialization attribute, so Unity probably stores no scene or prefab data under the old name, and renaming it won't drop a reference. I'll still take a quick look for a `[SerializeField]` elsewhere or any reflection-by-name use before I'm sure. The public fields next to it, like `DeltaX`, `InitPos` and `InitVelocity`, are serialized inspector values. I'm leaving them alone so no tuned values get lost. I also have to catch every use of the field. That means the start-up assignment and each steering branch, including the two-step velocity lines where the field appears on both sides. If I miss one, the code won't compile rather than misbehave, so the compiler will flag anything left over.

The same pass touches other files in a similar spirit. `MiniDogManager` gets its locals renamed (`BoxPos` to `ArrowPos`, `MyDataBasicMaxLevel` to `MyDataFullMaxLevel`) and two doc comments corrected: the sort-order example, and the level caps that are described as matching GameData today. `Projectile` gets clearer local names, `perfectBonus` and `EnemyPos`. Those are separate clarity fixes. I'll keep each one a pure rename or comment change so that none of them alters arithmetic or control flow.

Since this should change nothing the player sees, testing is about proving equivalence. The bee should still appear at `InitPos` with `InitVelocity` and still wobble and bend toward the pet. When the sound 7 branch fires it should snap to a leftward speed of 100, and on exit it should keep turning left until `bPlay` goes false at phase 3. In `MotionFlower`, gravity scale should still be 0 on launch, and the knock-away should still be velocity (700, 500) with gravity 3. A clean compile with no remaining references to the old name, plus a play-through of both motions, covers it.